The TestCallCreate scene is the odd one out. Its test only runs by building it by hand through an OtherScenes entry and polling a global IntegrationTest result in a loop. It should run through the shared integration-test runner like the other scene tests do, so that one failure path reports a readable result.

Today OtherScenes holds three entries. The TestCallCreate one is an inline lambda. It calls Project(), adds a TestCallCreate component to a new GameObject and runs Scene(). The test then calls IntegrationTest.Begin(), invokes that entry, and waits up to 20 seconds with Loop.RunUntil for IntegrationTest.Result to leave Running. That approach has weak spots. It relies on mutable global state. A timeout gives only a bare false. Scene construction is duplicated outside whatever the runner does. The doc comment even lists it as the exception, the one that reports from the scene's start.

I'll remove the TestCallCreate entry and the part of the summary about it, leaving TestMVC and TestWarehouses. The test then calls IntegrationTestRunner.Run("TestCallCreate").Single() and asserts result.Passed, using result.ToString() as the failure message. That only works if the runner can find and execute this scene by name, which still needs a look. Single() should also pin that exactly one result comes back. I also need to check that nothing else looks up "TestCallCreate" in OtherScenes.